The test exercising copying a document to another year checks the validation around it and the COM-dependent export, but it never checks the copy itself. A user who may not enter documents into the buffer must be refused. Without a test, a regression could let an unauthorised copy through unnoticed. The test should pin down that the copy is rejected with the expected Polish message.

Right now the test resolves the one-time contractor validation and the telemetry statistics service, and asserts on the validation results for contractor 5 in year 1 when moving to the next year. It never calls ICopyDocumentToAnotherYearService.CopyDocumentToAnotherYear. Nobody is logged on in this test. So the expected outcome of a copy attempt is a refusal on permissions, not a server call. That makes it a cheap, deterministic check that runs without the COM server, unlike SerializeDocumentsToXML further down, which is expected to throw.

I resolve the service from the container and call it with document 5, year 1, and MoveToNextYear cast to short. I assert that exactly one message comes back and that it starts with "Nie masz nadanych praw zezwalających na wprowadzanie do bufora." I use StartsWith rather than Equal because the service may append detail after that sentence. Assert.Single also pins down that no other errors are mixed in. A short comment states why the refusal is expected, so nobody mistakes it for a failure. No production code has to change.